When a game is saved while an expedition is away and then loaded, the host never hears that expedition come back. Calling it back works, but its status never shows the return or how many citizens came home. Returns should be reported after a load just as they are in a fresh game.

Today the host hooks a slot's EventNonSerializedExpeditionReturned only when it sends an expedition from that slot. On load, the building manager's state is rebuilt with new slot objects. Because the event is non-serialized, those new slots carry no subscriber, so ExpeditionReturned never runs for them. The fix is to resubscribe after a load. I register on EventGameStarting and then wait for EventGameReadyToPlay, since the created structures are probably only in place by then. At that point I walk every ExpeditionHandlersInstances entry's ExpeditionSlots and attach ExpeditionReturned(slot), the same way a send does.

Two edge cases still need a look. The nested handler adds another ReadyToPlay subscriber on every game start. I also have to check whether sending from an already-hooked slot subscribes it twice. The test should send an expedition, wait for the camp, save, load, call it back, wait until the slot is free, and assert the "last return: 2 citizens back in" status.